The secondary display's scrolling caption loader calls SettingBusiness.Query with a sort-key and direction overload. That overload is no longer the way to query settings, so this page breaks along with other callers. The captions must still be enabled, undeleted and ordered by OrderNo, and they must still scroll as one marquee string.

GetRollTxt currently asks SettingBusiness.Instance.Query<AdvertCaption> for rows with IsDelete == 0 and IsEnable == 1, passing o => o.OrderNo and true so the query layer does the ordering. The same three-argument call appears in the advert picture loader, which is being updated alongside this, and the other nearby callers are moving to new business and cache entry points too. So I am aligning with a Query that takes only the filter predicate. I keep the filter as it is, then order the result in memory with OrderBy on OrderNo and materialise it with ToList before the Select and JoinString.

I need to check one thing. The old trailing true probably meant ascending, because the comment says captions are "ordered by OrderNo" and OrderBy is ascending. I should confirm what that flag meant before settling on OrderBy over OrderByDescending. Captions are few, so sorting them in memory costs little. An empty result still yields an empty TollTxt. A test should show that disabled and deleted captions are left out, that the content joins in ascending OrderNo order, and that TollTxt is empty when no captions exist.